The transition timer in the camera time-mode code is named `_remainingTransitionTime`, but it actually counts up elapsed time from zero to the transition duration. A comment even has to warn that the name is misleading. This confuses anyone reading or changing the transition logic. The field should have a name that matches what it holds, so the workaround comment is no longer needed. Behaviour must not change.

Today the restart path sets `_remainingTransitionTime` to 0, and the `Transition` coroutine loops while it is below `TRANSITION_DURATION`. Each frame it adds `UnityEngine.Time.deltaTime` and computes progress as the value divided by the duration, clamped to 1, which it passes to `_screenRenderMat` as `TransitionProgress`. So the value is plainly elapsed time. The only thing wrong is the name, and the comment in `Transition` exists only to explain that mismatch.

I'm renaming the field to `_elapsedTransitionTime` rather than switching to a true countdown. A countdown would mean rewriting the loop condition, the progress formula and the reset value, and the restart-from-zero semantics in the reset comment would also shift. A rename keeps the logic identical. The field is private static, so the declaration, the reset, and the three uses inside the coroutine are probably every reference, though I'll search the file to confirm. I'll drop the "name is misleading" sentence but keep the note that progress goes from 0 to 1 over 0.5 s. No test logic changes: the progress values and the restart behaviour should stay exactly the same.